The death panel's gun slots can currently show any weapon item, including ones that have no level args. InitDeadFace only shows levels for the levelled guns, so a slot can end up with nothing meaningful. The random picks should come only from those levelled guns.

GetRandomWeaponIndex collects every index in itemManager.Items whose ItemType is Weapon, shuffles them, and hands out one per gun slot of the death panel. The weapon type covers more than the guns that carry level args, so a slot can land on a weapon that InitDeadFace cannot show a level for. The ItemType enum is too coarse to tell them apart. I'll narrow the filter by checking the ItemInventory component on ItemPrefab against WeaponGun, WeaponDuckGun and WeaponMineGun. Those are probably the exact types InitDeadFace handles, and I still need to confirm that. A pattern match is shorter than adding a new flag to item data.

A prefab with no ItemInventory yields null and simply fails the match, so it is skipped rather than throwing. The existing "fewer when there are fewer" behaviour remains, so if only a few levelled guns exist, fewer slots get filled. A test should check that every returned index points at one of the three gun types and that no index repeats.